The routines that read the server settings from the XML configuration call ToString() on XmlNode.InnerText over and over, even though InnerText is already a string. The calls add noise, make the lines long and hard to scan, and hide what each line really does with the address, HTTP value, remote-end choice and connection string. I want these redundant conversions gone in all three places the pattern appears. The behaviour must stay exactly as it is: same tcp and udp addresses, same port handling, same decrypt-or-passthrough rule for the connection string.

Three methods read a node list from the configuration and pick children by index: item 5 for the server address, item 8 for the HTTP value, and in two of them item 13 for the remote-end choice and item 14 for the connection string. Every read goes through xn.InnerText.ToString(). InnerText is declared as string, and ToString() on a string just returns that string, so each call adds nothing. In the pcip line, the slash check and the password check it appears two or three times in one expression, which makes those lines much harder to read than the logic needs.

The need is readability only. Nothing behaves wrongly today. The point is to make the real operations stand out: taking the text after the last '/', choosing between the bare address and the address with ":8080", testing for a "//" prefix on a value longer than 10 characters, and stripping those two characters before DESDecrypt.Decrypt. So I will delete the ToString() calls and change nothing else. The string literals, the indices, the comparisons and the ports all stay as they are.

Two wider cleanups suggest themselves. One is to read xn.InnerText once into a local in each block, since it is evaluated several times per expression. The other is to pull the address-to-tcpserver logic, which is repeated in the first two methods, into a shared helper. I am not doing either. A local would mean renaming uses across each block, and a helper would change how these methods are built. Both go beyond a mechanical, obviously equivalent edit, and I want this one easy to review line by line. The third method builds tcpserver with ":8080" always and has no slash check. I leave that difference alone, because this edit is not about making the methods agree.

On edge cases, the guard `Length > 10 && Substring(0, 2) == "//"` keeps its short-circuit order, so Substring still runs only on strings long enough for it. The slash handling is unchanged: if there is no '/', LastIndexOf gives -1, pcip equals the whole text, and the ":8080" branch is taken. Otherwise the explicit address is used as it is. Null is the one place where removing ToString() could in theory matter, since a null receiver would throw with ToString() but not when the value is only assigned or concatenated. InnerText probably returns an empty string, not null, when a node has no text, so I expect no difference. The risk would come from xn itself being null when an index is out of range, and that path is untouched.

Nothing outside these methods has to change. The conversions are purely local, and the resulting strings go into the same variables as before. I will still search the rest of the project for the same xn.InnerText.ToString() pattern in other config readers, because it may have been copied there too. This edit covers only these three methods.

A test should pin down that the outputs are identical for representative configurations. It should cover an address with no slash, which should give "tcp://addr:8080/RemoteSystem.rem", and one containing a slash, which should give "tcp://addr/RemoteSystem.rem" in the first two methods. The udp string should always have ":10001". It should also cover item 14 as a plain string passed straight through, and as a "//"-prefixed value longer than 10 characters, which should be decrypted and wrapped with the Password and User ID parts. A value that starts with "//" but is 10 characters or shorter should pass through unchanged.